The reading view needs a teleprompter mode: the text shows as a single line that runs horizontally, not wrapped into a block that scrolls down. Today the XAML cannot switch the text's wrapping, alignment, scroll direction and spacing from one boolean setting. Some views also want controls hidden when a flag is true, and want to highlight the selected option in a choice group by comparing a bound value with a fixed name. Without value converters for these, each view has to duplicate the logic in code-behind, and it drifts out of sync with the theme and settings.

This converters file already holds several IValueConverter classes that ConvertBack by throwing NotSupportedException, and one of them, BoolToScrollBarVisibilityConverter, accepts a ConverterParameter of "Inverted" to flip its result. The reading surface probably binds to a setting that says whether teleprompter mode is on. There is no converter that turns that boolean into the other property types the layout needs: TextWrapping, VerticalAlignment, HorizontalAlignment, ScrollMode and Thickness. So the XAML cannot move between a wrapped, top-aligned, vertically scrolling block and a centred, left-aligned, horizontally scrolling single line.

I am adding one small converter per target type: BoolToTextWrappingConverter, BoolToVerticalAlignmentConverter, BoolToHorizontalAlignmentConverter and BoolToScrollModeConverter. True means teleprompter. Each reads its input through a shared internal helper, BoolParameter.Read, which treats any non-bool value as false and applies the same "Inverted" convention that already exists. With inversion, one converter can drive both axes. Horizontal scrolling becomes Enabled in teleprompter mode, and the same converter with "Inverted" disables vertical scrolling. I choose this over one generic converter that takes the two output values as properties, because typed converters are easy to declare once as resources and need no per-use setup. BoolToThicknessConverter is the exception. It reads the uniform thickness from the parameter using invariant culture, so a decimal point parses the same way under a Portuguese locale. A missing or unparsable parameter leaves the size at 0 through TryParse. False always gives a zero Thickness, and this converter ignores "Inverted".

Two general-purpose converters go in as well. BooleanToVisibilityInverseConverter collapses an element when the value is true and shows it otherwise. Its ConvertBack returns true for any visibility that is not Visible, so it can take part in a two-way binding. EqualityToBrushConverter compares value and parameter by their ToString results, ignoring case, and returns TrueBrush or FalseBrush. A null on either side counts as not equal. Either brush can be left null, so the converter can return null, and the signature is nullable to allow that. This lets a button group highlight the active mode by binding the current mode name and passing each button's own name as the parameter.

Other things move with this work. The reading view's XAML needs to declare these converters as resources and bind them. The scroll logic that centres the active word probably needs to handle the horizontal case, and a separate ScrollDebugLog is arriving to trace that. The ThemeChanged event and CurrentAppTheme move into their own partial App file, and the code-behind aliases the WinAppSDK DispatcherQueue to avoid clashing with the one in Windows.System. Those changes are independent of the converters.

Tests should pin down the following. Each boolean converter returns its teleprompter value for true and the opposite for false. "Inverted" swaps the result. A null or non-bool input behaves as false. Thickness parses "12.5" as 12.5 and falls back to 0 on bad input. The equality converter matches "Teleprompter" against "teleprompter" and returns FalseBrush when either side is null.